The authentication code has needless local aliases. In Authenticate and PerformDiscovery, httpClient is copied into a second variable, httpInvoker, only so that the token and discovery requests can be made through it. This suggests the two names differ when they do not, and that misleads readers. The behaviour should stay exactly the same but read directly, with each request made on the client that was actually created.

Today Authenticate gets an HttpClient from httpClientFactory, assigns it to httpInvoker, and calls RequestPasswordTokenAsync on that alias. PerformDiscovery does the same before it calls GetDiscoveryDocumentAsync. The alias is the same reference with the same type, so it does nothing. It looks like it was left for a point where a different invoker might be swapped in. The other option is to keep it and comment it, but nothing uses that seam, and keeping it suggests a difference that does not exist. So I drop the alias and call the extension methods on httpClient itself. The requests, the cancellationToken passed to the token call, and the IsError handling all stay as they are.

In the token manager that calls Authenticate, the same kind of tidy-up applies: assign the awaited result straight to currentToken instead of going through a temporary variable. Because nothing changes in behaviour, the existing tests should pass unchanged. Still, a test that fakes the handler behind the factory should confirm that discovery and the password token request both still go out, and that an error response still throws.